The multi-argument setup call on SpriteObject is a stub that throws NotImplementedException, so any caller that resets a sprite in one go crashes. It should put the sprite in place: speed, version, sorting layer and order, animation state, scale, width and active state.

Right now SpriteObject.Start has unnamed parameters (a2…a13) and only throws. The class already has fields like speedX, speedY, version, animNr, time, width, scaleX and scaleY. It also has helpers: ApplyScale, SetPos and SetActive, and it holds a renderer. The fix is to name the parameters after what they set and assign them. I route position, scale and activity through the existing helpers, not by touching the transform directly, so the sprite behaves the same as with any other caller. The sorting layer and order go straight onto renderer.

The frame-time argument has no field to go to. Nothing in this class animates the sprite itself, so I leave it unused and say so in a comment. Order matters a little. Scale should be applied before the position is set, and activation should come last. A test should call Start and then check position, scale, sorting layer and order, and active state.